Call sites that read from the local HIS cache still wrap results in explicit casts (for example to a list of objects) and cast the current HIS instance by hand. The noise makes the code harder to read. The call sites should read plainly while every lookup, map and error path behaves exactly as it does now.

Here the fragment builds CostTypeMap by casting the result of HisLocalCacheUtil.HospitalYiBaoDatas() to a list of objects. It then calls ToDictionary with object type arguments, using the string form of each entry's Id as the key and its Name as the value. The cast looks redundant, probably because the cache methods already return a list that ToDictionary and FindAll accept directly. I'll drop the cast and keep the explicit generic arguments and the dynamic lambdas. That way the key stays a string and the value stays untyped, so the CostType lookups keep matching.

Behaviour shouldn't move. A duplicate Id still makes ToDictionary throw, and the surrounding catch still shows the alert and leaves CostTypeMap unset. A null result would also fail inside ToDictionary, as before. The same cleanup applies to the other callers: the QueryDatas users in the LiaoNing and GuiZhou plugins, FindAddress, and the repeated His.his casts. A test should pin the string-keyed map contents and the duplicate-Id alert path.